Calling Clone on PropertyInformationArray and the other typed array wrappers returns an object that shares the original's backing array. Sort, SetValue or Clear on either one silently changes both. A clone should own an independent copy of its array, with the element objects still shared, as users expect from cloning an array.

Right now Clone returns MemberwiseClone of the wrapper. The new wrapper's _array field points at the same array instance as the original. Any in-place operation on the clone, such as SetValue, Sort or Clear, shows up in the source. The two only come apart once Resize rebinds one wrapper's field. The comments even describe this as intended, but it is not what a Clone over an array ought to mean. The same pattern appears in the sibling wrappers, such as EndpointBehaviorElementArray, ConfigurationPropertyArray and Point3DArray, so they all need the same fix and the same comment.

I'll build a fresh wrapper through the constructor that takes a System.Configuration.PropertyInformation[]. I'll pass it the result of cloning _array, cast back to the typed array. This copies only the array, so the elements themselves stay shared. A null _array is carried through with ?. so Clone still works on an empty wrapper. That relies on the constructor accepting null, which I still need to check.

A test should show three things. Changing a slot in the clone leaves the original alone. Both wrappers reference the same element objects. Cloning a wrapper with a null array does not throw.